A scripture link whose book name does not exactly match the translation's book name is not found. The verse lookup rejects it, and the scripture editor opens with no book selected. Alternate book names should resolve to the right book in both places, so existing links keep working.

Today GetVerses finds the book by comparing link.Book with each BIBLEBOOK's bname attribute, ignoring case. If nothing matches, it returns "Book '…' not found in document." The scripture editor view model does its own lookup with a plain, case-sensitive string.Equals. So the two places already disagree, and neither knows about alternate names. I plan one shared lookup, FindBook, that both callers use. It tries the direct case-insensitive match first, then falls back to the name from BookNameMap, which probably maps alternate book names to the ones translations use. Putting this in one helper stops the two sides drifting again. Trying the direct match first keeps every link that works today unchanged.

For a name missing from the map, GetValueOrDefault gives null, and Equals with null is false, so the fallback simply finds nothing and the error message stays the same. Tests should cover a link using a mapped name, a case-only difference, and an unknown book.